After a sign-in is refused and the player confirms the tip, pressing the guest button again does not get a second sign-in through. Dropping the old link and connecting a new one goes wrong, so the retry never reaches the server or gets cut off. A retry after a refusal should go out on a fresh link and be answered again, here refused again.

Today Disconnect calls m_clientSocket.Disconnect(false) and then Shutdown(SocketShutdown.Both). Shutdown needs a connected socket, so after Disconnect it probably throws. The SocketException handler catches it, and Closed() is never reached, so the old socket is never closed and cleared. I want Shutdown first, then Disconnect, then Closed. Closed clears the socket, which lets the next ConnectServer choose a new socket and address family instead of reconnecting the old one. The ConnectServer doc comment has to say that too. There is a second race. A BeginReceive is still pending on the old socket, and its ReceiveCallback fires when that socket shuts down. IsConnet then fails and it calls Closed(), which can tear down the link the retry just opened.

The simplest guard I can see is comparing asyncReceive.AsyncState with the current m_clientSocket and returning early when they differ. That check is only reliable if it cannot run in the middle of the close. So I hold a lock around the whole shutdown–disconnect–Closed sequence and take the same lock for the check. I reuse SystemData.m_msgQueue as the lock object rather than adding a new one. I still need to check what else locks on it, so that nothing that could block inside Closed ends up waiting on it. A test should fail the guest sign-in and confirm the tip. It should then press the guest button again and assert that the refusal text shows and that exactly two 9002 requests reach the server.